The colour picker does not always save what it shows. For a stirrer, the "real setpoint" colour row is never filled in when the dialog opens, yet Save still writes that row back, so the stored colour gets overwritten. For Kryo and counter-box sensors, Save writes nothing at all, so any edits are silently lost. Save also accepts text that is not a colour and stores it as typed. Every row should show its current value on load. Save should persist edits for these sensor types and refuse invalid colour text, so the configuration never holds broken values.

For a stirrer, LoadStirrer adds rows 0 to 2 to the panel, but only rows 0 and 2 get a caption, text and swatch. ButtonSaveClick reads all three rows back and puts row 1 into stColSetpointReal. Row 1's text was never set, so saving a stirrer overwrites the real-setpoint colour with whatever the blank row holds. The bug comes from that mismatch between Load and Save. The fix is to fill row 1 in LoadStirrer the same way as its neighbours: a caption ("Graph Color Setpoint Real:"), the text from gv.gStirrer[giSensor].stColSetpointReal, and the swatch converted through tempColor. I fix it on the load side, not by skipping row 1 on save, because the user should be able to see and change that colour.

The Save switch has no case for Kryo or the counter box, so for those types it writes nothing and only closes the dialog. I add a Kryo case that writes row 0 to stColValue and row 1 to stColSetpoint. I add a Counter case that loops over 12 counters and writes row i*2 to stColValue and row i*2+1 to stColCounter. Row order must match the Load methods for these types. I still need to check the Kryo and counter loaders to confirm they lay the rows out in exactly this order. Both cases keep the existing giSensor >= 0 guard.

Invalid text is the third gap. When the text-changed handler cannot parse the text, it only skips the swatch update and leaves the text in place, and Save then copies it into gv unchanged. I do not want to block typing in that handler, because partial input is normal while editing. Instead, Save checks every row before writing anything. If a row fails, it shows a message box with the bad value, focuses that row's text box and returns, so the dialog stays open and nothing is written. A small static IsValidColor helper runs ColorConverter.ConvertFromString and maps any exception to false. I also update the comments on the handler and on ButtonSaveClick so they no longer say that unchecked text is stored.

The check loops over a fixed range, i from 0 to 31, instead of only the rows the current type uses. That keeps it independent of the switch, but it has two assumptions I need to confirm. ColorSelector must have at least 32 entries. And rows a type leaves unused must still pass the check. I believe ConvertFromString accepts an empty string, but that still needs confirming, because if it does not, every save for a short sensor type would be refused. The check also runs before the try block's switch, so a refused save never reaches the close.

The exception path stays as it is: an unexpected exception is logged and rethrown, and the dialog stays open. The stale comment naming e_Kryo and e_CounterBox as unhandled types also has to go, since those types are now handled.

A test should open the dialog for Kryo and for Stirrer on a fresh Globalvars, set Txt0 to "0x00FF00" and click buttonSave. It should then assert that gKryo[0].stColValue took the new value. It should also assert that the stirrer's stColSetpoint changed while stColSetpointReal kept its prior value of "0xffff00", which shows that row 1 now round-trips rather than being clobbered. A further case with non-colour text should show that nothing is written.